The global trims window has three faults. The vertical cylinder trim tooltip shows the wrong time: it treats one step as 1/32 mS, while the step and reset handlers use a different step size. The combined Enable all and Reset all buttons still do something when the ECU does not support the global trims. On an ECU without the injection timing trim, those same buttons change that trim anyway. The tooltip should agree with the step and reset handlers, and the group buttons should leave alone any feature the ECU cannot use.

When the form loads, it sets the vertical cylinder trim tooltip to the hex value followed by the value divided by 32 as milliseconds. The step and reset handlers work with 0.06452 mS per step, so the tooltip disagrees with the rest of the form. The fix is to multiply by that same step size so all three places agree. I will update the comment too, so it no longer says "1/32 mS". I am keeping the hex part and the "F2" format as they are.

When the ECU does not support the feature, the load code disables gbSpark and gbVerticalCylinder and gives each a tooltip explaining why. It leaves gbFuelVertCylSpark, which holds Enable all and Reset all, enabled. That group should be disabled the same way, with the same tooltip text. There is a separate case to handle as well. btnFuelVertCylSparkEnableAll_Click ticks cbInjectionTimingEnabled without any check. The Reset all handler likewise calls btnInjectionTimingReset_Click without any check. When gbInjectionTiming is disabled because the ECU lacks that trim, both of those reach the ECU. I am guarding both calls with gbInjectionTiming.Enabled rather than adding a new support flag, because the group's enabled state already records whether the trim is available. I still need to check that the load code really disables gbInjectionTiming for an ECU that reports no timing trim. The other three boxes keep their current behaviour: an ECU exchange happens only for boxes whose state changes, one exchange per box, in the same order.

A test should connect an ECU that reports no injection timing trim, with flags bit 6 set, and some existing timing trim value. It should click both group buttons and close the form. It should then check three things: the supported trim enable took effect, the timing enable bit is still off, and the timing trim value is unchanged. A second check could read the vertical cylinder tooltip text for a known value.